The XML doc comments and inline comments in the Windows shell platform module point readers to internal planning material: spec section numbers, a design-note section marker, an ADR number, and a MIP implementation plan with slice labels like W5–W6. Those references mean nothing to anyone without that material and will go stale as the documents change. The comments should describe only what the code registers and why, in plain terms. The related singleton-instance mutex class has the same kind of references and needs the same cleanup. Nothing should change in behaviour.

The module's comments describe real things. They cover what WindowsPlatformModule overrides, what RegisterMip wires up, why the ICleanFileResolver keyed bindings exist, and what the localhost HTTP listener surface contains. But they are tied to outside documents. The class summary ends with "(DW.1.x §3.2)". The RegisterMip summary names "#1 MIP IPC slice W5–W6" and a plan document path, and it prefixes each bullet with a slice label. The resolver comment cites ADR-0009, and the listener summary cites "spec §3.4". None of these can be followed from inside the repository's code. The slice labels also describe project scheduling, not the code's purpose.

I'll keep each comment's substance and drop only the reference. For RegisterMip that means "Registration for MIP IPC" with the same two bullets: the auth coordinator plus decrypt service, and MipDocumentGate with MipBytesGate and MipStrippedOutputs. I'll leave the "041-strip" wording alone. I'm unsure whether it is also a plan reference, and changing it risks losing meaning. The CONTRIBUTING mention in the listener summary stays, because that file is a real repository artifact and states a rule ("no new code lands without composition"). Rewriting comments more broadly isn't the goal. Removing references while keeping intent is the least churn.

The singleton mutex class in the Sync namespace cites "openspec-idea.md §13.R" and "windows-shell-extension.md §8.5". It gets the same treatment, and its description of the mutex, the EventWaitHandle and forwarding argv over the MetaClean pipe stays. Other files probably carry similar citations and still need a grep for "§" and ADR numbers. No test applies: only comments change, so a build confirming the XML docs still parse, with cref targets like CleanOriginStore resolving, is enough.